The selector components wrap each parameter value in an explicit cast before passing it to `RuntimeHelpers.TypeCheck<T>`, for example `(bool)(true)` or `(string)(TestId)`. These casts are redundant and clutter the render-tree code. Remove them across the selector components so the code is cleaner and consistent, with no change in behavior.

In the states selector, `HasSearch` is passed to `RuntimeHelpers.TypeCheck<bool>` as `(bool)(true)`. The generic argument already fixes the expected type, so the cast adds nothing. It is noise, and it makes this call look different from places like the language selector, which already pass `TypeCheck<bool>(true)` with no cast. I will pass the bare literal. I am keeping `TypeCheck<T>` itself rather than dropping the wrapper. It is what forces the value to match the parameter's declared type at compile time, and only the inner cast is redundant. I also leave the `(object)` boxing and the more complex `EventCallback` casts alone, because those work differently.

The same pattern shows up in the other selector components: the vehicle state, phone prefix and language selectors, with string values such as `Value.PhonePrefix`, `searchText` and interpolated image paths. I will clean those up the same way so the files stay consistent. Every expression in these calls already has the target type. Literals and ternaries such as `Value == "" ? "Select" : Value` still resolve to the right type without the cast. Existing rendering tests should keep passing unchanged. They should confirm that `HasSearch` still arrives as true on the dropdown.